The quick student registration page (the MILEVIO variant) no longer builds, because the shared enumerations it uses were renamed. It still refers to Programlar.Anaokulu, KurumTurleri.HALK_EGITIM_MERKEZI and YabanciDiller.Yok. Other pages are being moved to the current member names in the same effort, and this one has to follow so the web project compiles again. The page's behaviour must not change. The kindergarten-specific handling of department and branch fields, the hiding of the department dropdown for the listed school types, and the default foreign-language value for new students should all work exactly as before.

This page compares CurrentUser.SelectedProgram to Programlar.Anaokulu in four places. One is the grid ItemDataBound handler, which blanks DalAdiX and fills department text. One is the routine that loads a student row into the form and sets BolumuBDropDownList and DalDdl. One is the form reset. The last is the "Anaokul" region of the save routine. The setup code also hides and disables BolumuBDropDownList when the program is Orgun or the school type is OZEL_ORGUN, HALK_EGITIM_MERKEZI or the raw value 200. When saving a new OgrenciSeviye, the code sets YabanciDil to YabanciDiller.Yok through a cast that does nothing.

The enum members these lines depend on now have new names. Sibling pages are switching to the new ones: Programlar.OkulIstatistikleri becomes Program_Istatistik, Programlar.Ilkogretim becomes Program_Ilkokul, KurumTurleri.kurum becomes KURUM, and Cinsiyetler.Bayan becomes Kiz. By the same pattern, the members used here are probably now Programlar.Program_Anaokulu, KurumTurleri.HalkEgitimMerkezi and YabanciDiller.Belirtilmemis. Until I update this file it will not compile.

I will do a straight symbol swap and leave the surrounding logic alone. I will not rewrite the comparisons, for example into a switch on SelectedProgram or a set of school types, and I will not replace the `(byte)CurrentUser.OkulTuru == 200` magic number. Either of those would widen the change and make review harder when the goal is only to keep behaviour identical. The odd Convert.ToInt32 round-trip on the YabanciDiller value stays too. It is harmless, and the other pages also keep their casts. I am adding a trailing "was ..." comment on each line, following the convention the related pages use, so reviewers can trace each old name.

The real risk is meaning, not syntax. A rename is only safe if each new member has the same underlying value as the old one. The new names also shift meaning a little. "Belirtilmemis" (unspecified) and "Yok" (none) could be different entries if both exist in the enum, and a different numeric value would change what gets written to the database for every newly registered student. I need to check the YabanciDiller, Programlar and KurumTurleri definitions and confirm the values match. For Program_Anaokulu I should make sure it is the kindergarten program value and not a broader one. Otherwise the department and branch handling could start applying to other programs.

Other places need attention too. Any other page or user control that still uses Programlar.Anaokulu, HALK_EGITIM_MERKEZI or YabanciDiller.Yok must be updated as well, because the project will not compile until they are. The ascx/aspx markup or code-behind of related MILEVIO pages may reference the same names, so a solution-wide search is worthwhile. The (byte) cast on OkulTuru should still be checked against the enum's underlying type, but I am not changing it.

A test should confirm three things. First, a new student saved on this page stores the same YabanciDil numeric value as before. Second, a kindergarten user still sees the department and branch fields populated on load and cleared on reset, with DalAdiX blank in the grid. Third, a Halk Eğitim Merkezi school still has BolumuBDropDownList hidden and disabled. A simple assertion comparing the numeric values of the old and new enum members would also pin the rename down directly.